The input commands in the command handler (press, key, hold, release) share one branch full of per-command checks, so it is hard to see which of them advance a frame. I want this split so it reads plainly, with no change in what each command does.

Right now press, hold, release and key fall into one case. After a shared argument-count check, a run of separate if statements picks the Engine call for each word. A final condition then calls Engine.Frame only for press and key. The behaviour is correct, but the frame rule sits apart from the calls it belongs to. A new input verb could easily end up on the wrong side of it. I could keep the single case and switch on words[0] inside it. But the real split is between commands that step a frame and commands that only change held state, so grouping by that rule is clearer.

I'll give press and key their own case, which calls Press or Key and then Frame. Hold and release get a second case with no frame step. Each case repeats the "takes one name" check, so a wrong argument count still returns the same message. A test should confirm that press and key each advance exactly one frame, that hold and release advance none, and that each verb rejects a missing or extra argument with that message.